Several of the scene set-ups in the Player namespace each spell out their own copy of the same scaffolding. Two of them build the Cub's bone chain from "Bip01" down to the head and eyes, with the head-look scripts. Three build the five gain objects that fly to the XP bar. The copies have already drifted: the pet scene parents its bones differently from the mini-games, and the map's gains lack renderers. We want one shared definition for each, so the scenes stay consistent and future fixes land once.

PetCub calls Cub, finds "Cub", and makes the chain Bip01 through Bip01 Head plus both eyeballs. It parents each one by assigning transform.parent, then adds HeadLookController and HeadLookBehaviour. The mini-game file's MiniGameCub does the same thing with SetParent(bone, false). The two differ in whether the child keeps its world position when it is parented. At the origin they probably match, but it is a needless difference.

The gains are copied three times. The tutorial and the mini-game coin config create the five names with a MeshRenderer. The map creates bare GameObjects placed at (0, -10, 0) and gives them no renderer. I'll move both pieces into the shared file next to Cub. One is a HeadLookCub that returns the cub, using the SetParent(bone, false) form. The other is a Gains helper that takes a position, adds a MeshRenderer to each gain and places it there. Callers pass Vector3.zero or the map's offset. I'd rather have one helper with a parameter than a variant for the map.

The mini-games replace MiniGameCub with HeadLookCub and delete their copy. PetCub keeps adding ItemAttacher, ItemAnimatingComponent and FurDirtComponent on the returned cub. On the map, the gains now get a MeshRenderer too. That is probably harmless, but it is worth checking that nothing there expects them to have no renderer. A test should check three things. "Bip01 Head" should sit nine levels under Cub, with both eyeballs as its children. The head-look components should be present in the pet scene and each mini-game. Each gain should exist at the position it was given.